When I tap the Scan row before the app is connected, nothing happens, which is expected. But after I enter the server address and key and connect, tapping Scan again still does nothing. The same row should open the procedures once the app is connected, without restarting the app.

In MainPage's ItemSelected handler, the reset of Lv.SelectedItem to null sits inside the enclosing block, probably the connected check, next to the push of Flash2. When the app is not connected, that block is skipped, so the Scan row stays selected. Picking the same row later does not raise ItemSelected again, so after connecting, Scan stays dead. I will move the reset to after the block so it runs on every selection. Clearing re-raises ItemSelected with a null item, and that call does nothing, so there is no loop.

The current theory hides this bug. It starts a fresh Phone per case, one with a wrong key and one with the right one, so the same row is never picked twice. I will replace it with a single fact on one phone. It picks Scan while unconnected and expects MainPage in screens[1]. It then taps 1, types Phone.Url and Phone.Key into fields 1 and 2, and taps 3 to connect. Finally it picks Scan again and expects Flash2 in screens[6].